When a telnet client sends SKIMMER/STATUS for a call (for example DUPE, NEWCTY, BNDCTY or NOTCFM), the main window does not mark that call. Only the UDP spot path colors calls, but status now arrives over telnet. The wanted behavior: a telnet STATUS line greys or colors the call on the waterfall and in the call list, and a later different code for the same call clears the mark. Comments and docs should describe telnet STATUS as the source.

Today the host-event switch in MainForm handles HostEventKind.UdpSpot. For DUPE, NEWCTY, BNDCTY or NOTCFM it records the code in _callStatus. Then it hands _view.CallStatus a fresh case-insensitive copy. Telnet status lines arrive as HostEventKind.TelnetStatus, and that kind has no case here, so a STATUS from a logger never reaches the view. The UDP spot kind is being dropped from the enum. The simplest fix is to retarget this existing case to TelnetStatus and keep its body, since the event carries the same Code and call. I don't want a second parallel branch. The lateStatus check and the copy into the view stay as they are. Any other code clears the entry, which is what lets a later "QRV" wipe an earlier DUPE. The comments in the handler, in the CallColor summary and in the StatusColor return path still say "UDP spot". I should reword them to telnet STATUS so they don't mislead.

The view only sees changes to _callStatus when the next STATUS line arrives, because it gets a snapshot. The comment should say so. A test should drive a real telnet client through login and send STATUS for K1ABC with DUPE, then NEWCTY, then QRV. It should look the call up in lowercase to exercise the case-insensitive copy, and expect the sequence null, DUPE, NEWCTY, null. That needs RunMain, Send and ReadUntil made internal in the existing test classes.